Test fixtures that spawn enemies look up the enemy prefab again on every spawn. They walk the tile prefabs looking for a Mausoleum each time, and this happens partway through a running game. The new combat tests spawn several enemies per test. I want the prefab found once, when the fixture is set up, so every spawn in a test uses the same object. A broken tile setup should then fail at setup, not in the middle of a test.

Right now GameTest exposes EnemyPrefab as an expression-bodied property. Each call runs a LINQ chain over map.tilePrefabs, finds the first tile with a "Mausoleum" child, and reads Mausoleum.enemyPrefab. SpawnEnemy calls it on every spawn. The combat tests call StartGame, spawn a far and a near enemy, and run frames, so the lookup repeats while the scene is live. If the game state shifts between spawns, the results could probably differ, and it is wasted work either way.

I'll make it a protected readonly field, assigned in the constructor right after player is resolved and before Run(0.1f). That way it is read before any simulation happens. A lazy cached property would also work, but eager resolution is simpler. It also means First() throwing, or a missing Mausoleum component, shows up as a fixture construction failure. SpawnEnemy just instantiates from the field. Other tests that used the EnemyPrefab property still need checking and switching to enemyPrefab. A test should confirm that spawning two enemies in one test yields two distinct instances parented under map.transform.